The test classes each carry their own small helper for pulling an integer column out of a DataTable. The dashboard tests have one that takes a column name, the activity tests have one that always reads "ID", and the system tests filter rows inline with a lambda. All of them do the same thing. I want a single shared way to read an integer column, reading "ID" unless another column is named, used consistently across the test classes. Then new tests don't keep re-declaring it, and the assertions read the same everywhere.

Today DashboardTests has a private static Column(DataTable, string) that casts the rows, converts r[name] with Convert.ToInt32, and returns an int array. ActivityTests has an Ids(DataTable) helper with the same body, hard-wired to "ID". A SystemTests assertion on GetManageSubscribernumInprocess uses Assert.Contains with a predicate over the rows and compares Convert.ToInt32(r["ID"]) to inProcess. All three are the same projection written three ways. The shared static Db test class already holds helpers like Single, Id, Company and Call, so it is the natural home for this one too.

I'll add Column to Db with name defaulting to "ID". That one default covers both existing shapes. Dashboard call sites keep passing "ID", "CountCalls", "CallDay", "CallMonth" or "TopicID" explicitly. Activity call sites that used Ids just call Db.Column(table) with no name. I could have kept two helpers, Column and Ids, but that only moves the duplication into Db. An optional parameter keeps one method while letting the common case stay short. The body stays exactly as it is now: same cast, same Convert.ToInt32, same ToArray. Behaviour at every call site is therefore unchanged.

In this file I'll delete the private Column and prefix every call with Db. That covers the calls-description dataset, the GetCallsDashBoardSmall and GetCountersDashBoard checks, GetCountCallsLastMonth, the not-availability reasons and intervals, GetAllContactsForDashBoard, and the Bina article topic tables. The Select over the four counter tables that takes element [0] keeps working, since it still returns an int[]. In ActivityTests, Ids goes away and each use becomes Db.Column. Its Row helper is a different shape (single row by id) and stays local. The SystemTests predicate becomes Assert.Contains(inProcess, Db.Column(...)). That is equivalent because the old predicate also matched on the converted ID.

On edge cases, Convert.ToInt32 still throws on a DBNull and returns 0 for a null reference. So any column that can come back null would behave exactly as it does now. None of the columns I'm touching are expected to be null in these tests, and keeping the conversion identical avoids changing any of that. An empty table yields an empty array, the same as before. Element access like [0] on an empty result would throw an index exception, as it already does. The ordering of the returned array follows the row order of the DataTable, so assertions comparing ordered arrays such as { old, month, week, day } keep the same meaning.

There are a few places in this file that still project columns by hand with Cast<DataRow>().Select. These are the TopicName strings, and the single-row lookup that converts r["ID"] and compares it to away. They aren't integer-array projections, or they need a filter, so I'll leave them alone. Other test files may have similar inline projections worth folding in later, but I won't go hunting beyond these three classes now.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing test in the three classes still passes unchanged in assertion intent. That is especially true for the ordered Assert.Equal comparisons, which would catch any accidental change in row order or conversion. The project also needs to compile with no remaining references to the removed private helpers.